The controller actions that list products (the full catalogue plus lights, fans, lamps and irons) pass their data to the views under the meaningless ViewBag key "x". Anyone editing a view has to guess what it holds. I want a clear, consistent key across all five pages.

Right now ProductsPage, Lights, Fans, Lamps and Irons each call a repo method (allProducts, Light, Fan, Lamp, Iron), store the result in a throwaway local (products or l), and then assign it to ViewBag.x. The behaviour is fine, but the name x says nothing about what the views receive. The locals add noise too, since each one is used only once. I'll assign each repo call directly to ViewBag.Products. Using the same key in all five actions means the views can share markup and stay consistent. I'm not switching to strongly typed models, because that would mean touching every view's model declaration, and this is only meant as a naming cleanup.

The catch is that ViewBag is dynamic. Any view that still reads ViewBag.x will compile and then quietly get null at runtime, usually as an empty list or a null reference when it loops. So the five matching views, and probably any shared partials, need to be checked and switched to the new key in the same change. A test, or at least a quick manual pass, should confirm that each action's ViewBag.Products contains that repo method's results and that every page still renders its items.